The menu tests check more than their names promise. One repeats a harness detail by clicking the help close button after help is already shut. Another walks through the shop's back button and the time-attack toggle as well as its own level-button flow. I want each menu test to cover only its own behaviour, so failures point at the right place and flows covered elsewhere are not tested twice.

Today the help test ends by clicking CloseHelpButton a second time and expecting "hidden" in the output. That checks how the test harness reports a click on a hidden object, not anything about the menu, so I will drop it. The test already confirms the close sound and that `help.enabled` is false. LevelButtonsLoadTheirScenes currently opens the shop and returns with BackButton. It then flips PlayModeToggle, checks that TimeAttackMode loads, and dies there before returning with MenuButton. Time-attack entry through the toggle is already exercised in the time-attack tests, and the shop's back navigation probably belongs with the shop tests, which I still need to check.

I will restructure the test around the two routes into scenes it is about. First a normal PlayButton run, TapToStartButton, Die, then MenuButton must play menuButtonPress and land on MainMenu. From there, ShopButton must play the sound, log OnEnteringBallShop and load BallShop. Doing the run first means the return to MainMenu is proven before the shop step. The same pruning of assertions runs through the shop, run and time-attack tests, and the game-over test also swaps its saved-data check for a soundtrack check, so those change alongside this one.